When a CCA file is malformed and deserializing it into CibleCCA throws, the XML reader is never closed. The file handle stays open. The file can then stay locked against editing or rereading until the garbage collector runs. The reader should be closed whether loading succeeds or fails.

In both places that load a CibleCCA, the code creates an XML reader with XmlResolver set to null and runs XmlSerializer.Deserialize. It calls reader.Close() only afterwards. If the input is not valid CibleCCA XML, Deserialize throws and the close never runs. The same pattern of reading and then closing exists in the other XML and text readers in the project, so I am fixing them together.

I am using try/finally instead of a using block because that keeps the existing reader variable and the XmlResolver setup untouched. Only the deserialize call goes inside the try. The exception still reaches callers as before, and s_cca keeps its old value when the load fails. The later code that sets m_cca or applies gains only runs after a successful read. A test should feed in malformed XML, expect the exception, and then confirm the file can be opened for writing right away.